Several identifiers in the app and its tests are misspelled: tStrinpCyrivelOK, frmOoutputSubmit, AddComoItemDate, AssComboItemDelay. They make the code harder to search and read, and the tests have to repeat the typos. Rename them to the correct spellings throughout, with no change in behaviour.

The context-menu item that confirms the Cyrivel change is named tStrinpCyrivelOK. That is its field, its Name property and its click handler tStrinpCyrivelOK_Click. Its sibling combo is spelled correctly as tStripCyrivelText. The test drives the menu by control name: it calls Menu(frList, "tStripCyrivelText", …, "tStrinpCyrivelOK") twice. So the string literal in the test is tied to the designer's Name value, and both have to be renamed together or the lookup fails. I'll rename the field, the Name string, the designer comment, the Items.AddRange entry and the handler wiring all together.

The same cleanup covers the other typos. frmOoutputSubmit becomes frmOutputSubmit in its class, its constructor, the designer's Name, the caller that shows the dialog and the test helper's `is` check. AddComoItemDate and AssComboItemDelay get their correct names. The test helper also lists method names as strings in strFill, so "AddComoItemDate" there must match the new method name. The existing test should still pass unchanged in meaning: the same cell values, and the Cyrivel checkbox still turns false after choosing index 1.